Nothing checks what the tablet does when it starts, and a real bug has slipped through. The browse button for the NAV data file puts the chosen path into the Load Manager field and variable, not into the NAV data ones. I want that fixed. I also want startup covered by tests. A launch should show the greeting page and unpack the help files. It should add the checklist and reference to the Tu-154B-2 kneeboard only once. Settings should survive a restart, and a reset should restore the defaults.

On load, Form1 unpacks the bundled files into Appfolder, including ARPT_RWY.dat and help.htm. It then reads records 1–9 from файл_конфига if that file exists. If not, it builds defaults and writes them with обновление_файла_конфига. The defaults are simroot from the FSX registry key, файл_NAV_DATA under Appfolder, and LoadManager_path under simroot. If the Tu-154B-2 folder exists, load writes tu154b2_ref.htm there and calls Интеграция_в_планшет. The NAV data browse handler is wrong: after OpenFileDialog3 it sets TextBox_LM and LoadManager_path. It should set TextBox_NAV_DATA and файл_NAV_DATA. That looks like a copy-paste from the Load Manager handler.

I want tests that drive startup through the existing harness (Подготовить, Записать_настройки, Запустить, Страница), not tests that call pieces of Form1 directly. The first test launches twice with an empty settings argument. It checks that the page contains "Здравствуйте" and that Aircraft.cfg holds the kb_checklists line followed by the kb_reference line. It also checks that tu154b2_ref.htm and help.htm exist. The important edge case is a repeat launch. I set Aircraft.cfg's write time to a fixed date, launch again, and require the date to be unchanged. That proves the integration does not rewrite the file when the entries are already there. Whether Интеграция_в_планшет checks for existing entries still needs a look.

The second test covers persistence. It types 60000 into the passenger-weight box, enables Button_Сохранить and clicks it. Relaunching should show 60000, simroot equal to Sim, and the NAV data path from the stubs folder. Then it clicks Кнопка_Сброс_настроек, closing the dialog that opens with Когда_откроется_окно, and expects FlightTabletTu154b2FSX.bin to be gone. The next launch should recreate it with defaults: NAV data under Appfolder, and a Load Manager path ending in the LMTu154.exe suffix. I check only the suffix because simroot comes from the registry and may differ on the test machine.

These tests do not click the NAV data browse button. Guarding that fix would need a way to answer OpenFileDialog3 from a test, which I am leaving for later.